Two JSON converters mishandle missing values. A null token for a location does not reliably read back as Na, and a presence status of NoConsiderable writes no value at all, which can break the output. Both should round-trip cleanly through serialization.

In the location converter's ReadJson, the value comes from Convert.ToString(reader.Value). That call turns a null object into an empty string, not null, so the `value == null` guard that is meant to map a null token to Locations.Na never fires. An empty string then falls past the numeric comparisons to whatever comes after them. Using reader.Value?.ToString() keeps null as null, so the existing guard works as intended. Values that are present still compare the same way against the "-1" and "1" strings.

In the presence converter, WriteJson handles only Present, OnDelay and Absent. For NoConsiderable it writes nothing, which probably leaves the writer with a property name that has no value, giving an error or broken JSON. ReadJson already maps a null token to NoConsiderable, so the natural fix is a final branch that writes null. That makes the pair symmetric and lets me correct the ReadJson doc comment, which currently says no converter method writes NoConsiderable. Tests should check that a null location token reads as Na, and that NoConsiderable serializes as null and reads back as NoConsiderable.